The runtime schema migrator always builds its order-lookup indexes, and its HR indexes when HR is included. Some callers need to bring the schema up to date without building any of those indexes. Every existing caller must keep getting the indexes as it does today.

Right now `Ensure(FbConnection, includeHr)` does its schema work inside one transaction. Near the end it always calls `EnsureIndex` for three indexes: IX_BKP_OD_TABLE_OPEN on TDONHANG, and IX_BKP_ODL_ORDER and IX_BKP_ODL_ORDER_PRODUCT on TDONHANGCHITIET. When `includeHr` is set it also calls `EnsureHrIndexes`. A caller cannot ask for the schema alone. Index DDL is probably what causes trouble in some contexts, for example when other attachments have the tables open, so callers need a way to skip it.

I'll add an optional `allowCreateIndexes` parameter that defaults to true. The other `Ensure` overload forwards only `includeHr`, so it keeps today's behaviour, and so does every other existing caller. A parameter keeps the work in the same transaction and is simpler than splitting index creation into a separate entry point that every caller would have to remember. The flag gates only the indexes. `EnsureHrSchema` still runs whenever `includeHr` is set, and HR indexes now need both flags to be true. Which call sites should pass false still needs a look.

A test should check on a scratch database that the default run creates IX_BKP_OD_TABLE_OPEN, by looking it up in RDB$INDICES. It should also check that a run with the flag off leaves the tables in place without the index, and that running again with the default adds the index.